The app no longer builds against the updated FepModel library. The `ShapeType.PlanRegion` enum member is gone, and an unqualified `ShapeHelper` reference here does not resolve as it should. Tapping a plan region must still select its parent room, and resetting a room's layout direction must still commit.

In the tap-handling switch, floor lines, walls and plan regions are all redirected to their parent `IRoom` through `Shape.GetParentShape<IRoom>`. The model library no longer has a dedicated `PlanRegion` shape type. Plan regions now probably report `ShapeType.Extended`, and the concrete interface tells them apart. A sibling file is also being moved to match them with `case ShapeType.Extended when shape is IPlanRegion`, so I use the same guarded case here. Other extended shapes then still fall through untouched and are not redirected to a room.

The reset-layout-direction handler calls `ShapeHelper.Commit<IModel, IRoom>`. That name is probably ambiguous now, or it resolves to an app-side helper, so I fully qualify it as `Gartatec.Fep.FepModel.ShapeHelper` rather than adding a using alias for a single call. A test should check that tapping a plan region selects its room and that other `Extended` shapes are not redirected. It should also check that reset still runs `RoomHelper.ResetLayoutDirection` as one committed command.